When vtkProperty.SafeDownCast receives an object that is a valid native vtkObject but not actually a property, it still hands back a vtkProperty wrapping a null native pointer. Callers can't tell the cast failed. It should return null in that case, as a downcast normally does.

SafeDownCast works in two stages. First it gets the native pointer from o and tries to cast it to a native vtkObject, throwing ApplicationException if that fails. Then it calls vtkPropertySafeDownCast_19 on the result. Whatever comes back is always wrapped in new vtkProperty(iPtr, false), even when iPtr is IntPtr.Zero. So a valid object that isn't a property produces a non-null managed wrapper around nothing. It probably fails later, far from the real cause.

I'm checking iPtr against IntPtr.Zero and returning null before building the wrapper. That matches the usual meaning of a safe downcast. Throwing here would go against the doc comment's promise that only the first stage raises. I'm updating that comment to say the second stage returns null, and leaving the null-o NullReferenceException behaviour as it is. Tests should cover three cases: a genuine vtkProperty round-trips to a non-null result, another vtkObject subclass yields null, and a first-stage failure still throws.